The test class carries a test for deleting a suitability model from its container. To get past module setup, it overwrites a private static field on SAModelsModule with an uninitialized instance and never puts it back. That couples the suite to module internals and leaves altered global state behind for whatever runs next. That test should be dropped so the remaining tests run without the hack.

The test SuitabilityModel_DeletedFromItsContainer_LeavesTheOthers reaches into SAModelsModule through reflection. It replaces the non-public static `_module` with an object from RuntimeHelpers.GetUninitializedObject, then drives SAModelsUtil.DeleteSAModel and GetModelNamesFromContainer against a temp .sam file. Its finally block deletes only the file; the static field stays pointing at an instance whose constructor never ran. Any later test in the same process that touches the module singleton could see that half-built object. The test also breaks silently if the field is renamed or the module's setup changes, because reflection hides the dependency from the compiler.

I'm removing the test outright rather than adding a reset of `_module` in the finally block. Restoring the field would still leave the test dependent on private layout, and whether a proper seam for the module exists still needs a look. The test above it, which cleans up its temp file in its own finally, stays as it is. After removal I should check that nothing else in the project relied on this test having set `_module` first. If delete behaviour needs coverage again, it should come from a test that doesn't mutate static state. That test should check that the named entry and its name and type leave the Info arrays, that other models survive untouched, and that a second delete of the same name returns false.